After a level that accepts any shot type, the next level keeps that permission. On level 4, a shot that breaks the level's rule, such as a Spinosaurus head shot, can still start the bullet camera. Each level should enforce only its own shot rule.

DinoSpawnManager's start-up code resets the static TotalDinoSpawn, because statics survive scene loads. It does not reset the static raycastfire.IsPreyNoShot and raycastfire.IsPredatorNoShot. Levels without a shot rule set these flags to true later in the same setup. Levels that have a rule probably never set them back to false. So a level played after an any-shot level inherits the flag, and raycastfire probably treats a disallowed hit as acceptable. That can start the bullet camera. I will clear both flags to false next to the TotalDinoSpawn reset, before the per-level branches run. The levels without a rule then set them again, and every other level starts clean. I could instead set the flags explicitly in every level branch, but that repeats the same line everywhere and is easy to miss when a level is added. Keeping all the static resets together is simpler.

The test has to reproduce the leak across levels. It plays an earlier level through Hunt(10, 100), then sets Level to 4 and starts again. I set GameManager.DinoKilled to 1 so that this shot would probably be the one that triggers the bullet camera. The test then shoots Spinosaurus(Clone)/Head and asserts that no ActionCamBullet(Clone) exists. I still need to check that level 10 really is one of the levels that set a no-shot flag.